In the helper that registers user reports for releases 2208 through 2212, the module lookup depends on a shared instance field of the class. That ties these older release steps to how and when that field is set up. They should resolve each module description on their own and still register the same reports for each module.

Each of these report-registration methods loops over moduleList. For every entry it switches on this._eth.GetFIModuleEnumByDescription(moduleList[i]), then calls _helper.UserReportsInsertOrUpdateFromFileNameAndReportName for the matching GALBEVIKModule case. For example, Production leads to the "Net Profitability Report" and the "Stock Valuation Wt Avg Report", and InventoryAccounting leads to the stock master report. The only outside dependency in the lookup is the _eth field. If that field is not set up the way these routines expect, they fail or behave unpredictably. So I want these methods to build their own EnumsDescHelper for the lookup.

The comment describes the usual pattern as a named local helper. Declaring one local before each loop would work just as well. I'm constructing the helper inline in the switch instead, and I'll reword the comment so it states that difference for the 2208–2212 range. This creates one helper per iteration. That is cheap, provided the helper is probably stateless, which I should confirm. The switch cases and report names stay exactly as they are, so unmatched descriptions still fall through as before. I still need to check whether _eth is used anywhere else before touching its declaration. A test should feed module lists with Production, InventoryAccounting and an unrecognized description, and check that exactly the same report inserts happen as before.